The shooting tests and the level-events tests each keep a private copy of the same routine. It points the player's camera rig at a spot, presses and releases Fire1, and steps one frame. The shooting copy also takes a Gun it never uses. The level tests need the same move but work around it: they set Gun.Active, HeadshotCounter and TotalEnemies by hand instead of actually shooting. I want one shared "aim and fire" that any test can use, so these scenarios play out through real shots and the copies cannot drift apart.

The shooting test class has a private static AimAndFire(Gun gun, Vector3 at). It turns mission_briefing_script.instance.player toward the point with LookAt, presses Fire1, steps the engine once, and releases the button. The gun argument is never read. Because of that, most tests write `var gun = Level(n)` only to pass the gun along. One test calls Object.FindObjectOfType<Gun>() just to have an argument, and another builds a local `gun` for the same reason. The level-events tests carry their own Fire(Vector3 at), which is the same four steps under a different name, plus a Miss helper built on top of it.

The cause is that the input sequence lives in each test class rather than in the base. Every test class already derives from Host, which owns Level and RunUntil. That makes Host the natural home for the firing routine. I'll make it a protected static on Host that takes only the target point, since the gun was never needed.

I could keep the Gun parameter to hold the call sites steady, or fold the lookup of the Gun into the helper. Either way the signature would claim a dependency the routine doesn't have. The player fires through input, and whichever Gun is in the scene reacts, so a point is all the caller should give.

In this file the fallout is mechanical. The local helper goes away. Calls drop the gun argument, and `var gun = Level(n)` becomes a bare `Level(n)`. The campaign loop stops looking up a Gun it no longer uses. The tutorial test stops passing a FindObjectOfType result. The Level helper still returns the gun, so nothing else about it changes. This file's own Person helper stays as it is. LevelEventsTests drops Fire, points Miss at the shared helper and renames its call sites. LevelTests can then replace its hand-set state with real shots. That means a small helper that dismisses the briefing, aims at Criminal 1, head or body, and waits for him to fall. The pause test can likewise prove "no pause while the bullet flies" by firing, instead of setting Gun.Active = false.

Timing is the edge case to watch. The helper must keep exactly one Engine.Step between press and release. Several assertions read Gun.Var1 and Gun.Active right after the call, and the magazine test fires three times in a row. I'll keep the body byte-for-byte the same as the current copies. I'll also keep the release inside the helper, so a later PressButton("Pause") or another Fire1 sees a fresh press.

For tests, the assertions here should keep passing unchanged. That covers Var1 of 1 on a headshot, 4 on a body kill, 2 for a bystander and 0 for a miss. It covers Gun.Active dropping on the decisive shot and the magazine emptying after three misses. In LevelTests, the reward and rate-us paths should now reach their panels through ShootTheCriminal rather than through forced counters. The pause test should show that Escape does nothing right after the fatal shot.